The generated predicate classes in the TALNEDEX.Psharp.Predicates namespace are full of explicit casts that do nothing. Fresh ListTerm and StructureTerm objects are cast to Term before being passed to Unify. Constructed continuations are cast to Predicate before being returned. The casts make already dense generated code harder to read and review. Compilers and analyzers also flag them as redundant. The predicates should read cleanly without these casts, and their unification and control flow should behave exactly as before.

In this predicate, each clause head is matched against the dereferenced arguments. When an argument such as v4, v5 or v6 is a variable, the code builds a ListTerm from two fresh variables. When v7, v16 or v25 is a variable, it builds a StructureTerm over f1 and a three-element argument array. In both cases it calls Unify on the variable with the new term cast to Term, and fails the engine if that returns false. The cast adds nothing. ListTerm and StructureTerm are probably subclasses of Term, so the constructor result already converts implicitly to Unify's parameter type. The same pattern appears in the sibling predicate files: return (Predicate)new ..., (Term)s1 on atom constants, and a fully qualified TALNEDEX.Psharp.Lang.Term cast in the combined file. I'm cleaning those up together so the generated code stays consistent.

The one thing to be careful about is overload resolution. If Unify, or a constructor such as Foldr_4 or dollar_unify_2, had an overload taking a more specific type, removing an upcast could silently pick a different method. I'll check that Unify has a single signature taking a Term and the trail, and that the constructors being called take Term and Predicate parameters. Where s1 or s2 is a static field, I'll confirm it is declared with a type that is assignable to Term. I'm removing casts rather than changing declared types, because that keeps every variable, field and signature as it is.

This is a purely syntactic cleanup, so no new tests are needed. The project should compile without errors or new warnings. The existing predicate tests should still pass: list and extent unification, the moveextent base and recursive cases, and validate. They should give the same solutions in the same order.